A hit that lands after a heal is not reported as a hurt if health is still above where it stood before the heal. For example, healing from 10 to 12 and then taking 1 damage is silent. Every real hit should raise the hurt event, whatever heals came before it.

In the talking-and-trigger test, health drops to 10, is healed by 2 via ReceiveHealing, and then takes a 1-point hit. Today the hurt count stays at 1 after that hit. The comment explains why: 11 is above the 10 from before the heal, so it does not count. The hurt check probably compares the new health against a baseline that only moves on damage. A heal leaves the old, lower value in place, and any hit that ends above it is ignored. That is wrong from a player's view, because they did get hit. I plan to move the baseline whenever health changes, heals included, rather than special-casing the heal path. A heal must never count as a hurt by itself. Two hits in the same frame should still merge into one hurt.

The test should pin the sequence of fired counts after each hit. The first hit after the heal now gives 2 instead of 1. The later values stay 2, 4, 5, 5. So the half and third thresholds still fire together, death fires once, and the zero-damage hit adds nothing. I also need to update the comment so it describes the new rule.